Several grab-physics tests drive physics by hand: they call PhysicsGrabbingManipulation or OverrideTimersTick on an object in an order the running game may not use. They should run the same per-step path the game runs, so passing tests mean the real fixed-step sequence behaves correctly.

Right now the prediction tests call box.PhysicsGrabbingManipulation() after holding to get a positive z velocity. The override-torque test loops over both objects, calling OverrideTorqueStrength, OverrideTimersTick and PhysicsGrabbingManipulation on each. The cart test calls cart.physGrabObject.PhysicsGrabbingManipulation() directly. Those hand-ordered calls bypass the scene step, so they can pass even when the real step misses the manipulation or the timer tick, or runs them in another order. I want the tests to advance the simulation instead: PredictionScene.Step() in the prediction tests and Steps(1) in the cart test. That checks what a fixed update actually does. Probably the product code also changes so this path owns these calls, and that needs a look.

There are side effects. Once the scene step runs manipulation, the held box probably picks up velocity during the earlier Step(5). The release test therefore zeroes linearVelocity after setting mass and damping, so its release assertions start from rest. The held-box test can drop its extra call, because the velocity z > 0 check should already hold after the earlier steps. The torque test should still show that one step brings box's overrideTorqueStrengthTimer to 0.98 while other stays at 1, with the tick now coming from the step. The cart's expected 0.02/20 velocity gain should still come from a single step.